The Refresh button (Ctrl+R, tooltip "Re-generate document.") in the print preview dialog is wired to a handler named for printing. It actually regenerates the document, but the name misleads anyone reading or extending the dialog. The wiring should clearly reflect that refresh rebuilds the document.

Right now btnRefresh.ItemClick subscribes OnPrintClick. That handler only calls CreateDocumentFromLinks, and its doc comment says each click rebuilds all links and that a click during a running build is ignored by the guard. So the behaviour is a refresh, and the name is wrong. It suggests printing, and someone could easily hook a real print button to it or assume it sends output to a printer. I'll rename the method to OnRefreshClick and update the designer subscription to match. The body, the NoInlining attribute and the comment stay as they are.

Since the designer code refers to the handler by name, both places have to change together, or the build breaks. I still need to check whether anything else subscribes OnPrintClick, such as a print button or a keyboard shortcut handler, and update those references too. A test should confirm that clicking Refresh still triggers CreateDocumentFromLinks exactly once per click.